A few MainForm methods have names that no longer match their role, which makes the startup and update-check flows hard to follow. The tools-listing method also takes its optional flag before its intro text. I want clearer names and a more natural parameter order, with no change in behaviour.

MainForm has two unclear names. ShowToolsAsync takes the project list, a bool seulementSiManque and an optional introduction. Its callers are the startup path, which passes true and StringResources.bQm(), and LoadProjectsAsync, which passes false. OfferUpdateAsync is named for offering the install, but its own comment says the startup tour runs instead when no publication is available. I am renaming them RunPromptAsync and LoadStateAsync. I am also moving introduction ahead of seulementSiManque so the text comes before the flag. Both stay optional, and the bool keeps its default of false. The comment above the call after a user-requested check is updated to match.

Every call site has to reorder its positional arguments. A caller that still uses the old order would try to pass a bool as a string, so the compiler should flag any I miss. A call that relies on the defaults with only one argument would probably be caught the same way. Named-argument calls still need a search. Since this is only a rename and a reorder, a test should pin down that startup still passes true with the bQm intro, and that LoadProjectsAsync still passes false.